The call divert page still labels its submit-failure popup with the generic bad-request status rather than the outcome name the call divert area uses. The centre picker it opens also never says it allows only one choice. Both should be stated explicitly so the page reads consistently with the other pages.

When the divert request is submitted, the view model builds a popup map keyed by ResponseStatus.BadRequest. That key shows UnableToSubmitCallDivertRequest, and other failures are left to ProcessRequest. The enum now has page-specific aliases, and UnprocessableContent is defined as BadRequest. I switch the key to that name to match the call divert remote service, which already uses InternalServerError. Because the two names share one value, the dictionary lookup does not change. A response with that status still shows the same message. One thing to watch: if both names are ever added to the same initializer, they count as the same key and collide.

The centre picker gets its title and a PickerParameters instance through navigation parameters. I am adding a false entry keyed by nameof(PickerParameters.MultiSelectionEnabled). Setting the property on pickerParameters would be the obvious alternative. I still need to check which of the two SingleSelectionPickerViewModel actually reads. A bool defaults to false, so this mostly documents intent. A test should check that the bad-request status still shows the divert error text, and that the picker navigation carries the false flag.